The hall state enum has gaps: values 5 and 14 through 17 are unused, even though the hall flow has real states for a role-selection result, a move to the next battleground, selection failure or timeout, and battle end. These need proper named values so code and logs stop relying on raw numbers.

EHallState currently defines values up to 18 but skips 5 and 14–17, and its summary comment warns that those numbers are unused. The hall flow probably still needs to express a successful role selection, a failed or timed-out selection, moving on to the next battleground, and the end of a battle. Without names for these, callers either reuse unrelated states or cast plain integers. I am filling the existing gaps instead of appending after ReadyRelease = 18. That keeps the rising order the comment promises: RoleSelectSuccess fits between AllReadyed and SelectHero, and the others fall between GameOver and ReadyRelease. Every existing value stays the same, so stored or sent numbers keep their meaning.

Since the gaps are gone, the comment should drop its note about unused values but keep its advice to compare by name. Switch statements over EHallState and any code that assumed those integers were impossible probably need a check. A test should pin each enum member to its integer value.